Several file-dialog and spawn handlers in the Unity scripts store a value in a local variable that is used once and then thrown away. Examples are the chosen path in the screenshot and open-file handlers. This is a pure tidy-up: remove those throwaway locals so the code reads directly, with no change in behaviour.

In UIScript, the save-screenshot handler copies ofd.file into a local filepath only to pass it straight to capture.StartScreenShot. The open-file handler does the same before calling ParseFile. Neither local is read again or changed between being assigned and being used. Passing ofd.file directly therefore gives the same argument. That keeps only if nothing reads the local afterwards, and in both branches the call is the last statement. Both calls stay inside the if that checks the dialog's result, so a cancelled dialog still does nothing.

The same pattern shows up elsewhere, and I am clearing it in the same pass. In Record, the bool sel goes away in favour of testing GetSaveFileName directly. In Controller, the temporary heads and tails objects, and the orignobj alias for origin, go the same way. A test here would only confirm that both dialogs still call StartScreenShot and ParseFile with the selected path and do nothing on cancel.